Add a regression test for the tree-planting flow where, after a visit, the player pays diamonds to visit again at once while the tree is being watered. The visit-now payment must not cancel the watering: the tree should still grow, the diamonds should be charged, and the countdown should go away. Closing the panel afterwards should remove it. This path easily breaks silently when either feature changes.

The existing test in this class drives the game through GameRun.Run with scripted taps and waits. It splits the output on the UIRoot header and checks panel text, such as textDiamondNum, through the Panel helper. No test yet covers watering and visiting at the same moment. I want one that goes through the whole sequence: agree to privacy, start endless mode, open the planting tree, visit and close, water, buy, water again, then OnClickVisitNow and confirm the dialog. After that it waits and shows the UI, closes PlantingTreePanel, waits, and shows again.

From the first snapshot I assert three things. energePotText reads "100/300", which means the watering landed. textDiamondNum reads "5", which means the visit-now cost was charged. countDownText is absent, which means the visit cooldown was cleared. From the second snapshot I assert that the "  PlantingTreePanel" line is gone, so the panel really closed. I expect no production code to change here. If these assertions fail, the cause in the watering or visit logic still needs to be looked at separately.